Newly added NGC3 devices sometimes get odd or skipped default names. The auto-naming checks whether any existing device name merely contains the current index digits. So a device called "NGC3_12" blocks index 1 or 2, and one non-matching device can name the new one too early. New devices should get the first free "NGC3_N" name.

At present the outer loop over f tries candidate indices. Inside it, the loop over r looks at every device and asks whether its name contains devicesViewModel.NameIndex as a substring. It bumps NameIndex on a hit. On any miss it assigns DisplayName right away, if Device.Name is null, and stops. So the decision is made per device, not per index. The first device whose name lacks the digits wins, even if a later device already holds "NGC3_" plus that index. The substring test also gives false hits: "NGC3_10" contains "1", and so does any name with a 1 in it.

I'll split the inner scan into a pure check. It sets a taken flag only when a device name equals "NGC3_" + NameIndex exactly. After the full scan, I advance NameIndex if the name is taken, or else assign DisplayName. Matching exactly on the full generated name is the fix, not some tighter substring rule. The outer bound stays NGC3s.Count, as in the code now. If all candidates are used up, the device still goes unnamed, which is worth a look. Tests should cover gaps in the names (NGC3_1, NGC3_3 gives 2), names that hold the digits without matching, and name order not mattering.